The upload screen's state machine compares and assigns `sendState_` using bare numbers 0 and 1. Readers have to rely on a nearby comment to know that 0 means "waiting on the prompt for the confirm key" and 1 means "performing the upload". I want the states named in the code so the send loop and `Draw()` read clearly. Behaviour must not change.

`sendState_` drives both the send loop and `Draw()`. State 0 draws the prompt and, when `CheckKeyPulse(0x100000)` fires, moves to state 1. State 1 draws the connecting screen and carries out the transfer. Both methods test and set these values as literals, and the only explanation is a comment above the loop. That makes it easy to mistype a value or misread which branch does what. Other states may exist further down that code (anything beyond 0 and 1 still needs a look).

I'll introduce named constants, `SENDSTATE_WAIT` for 0 and `SENDSTATE_CONNECTING` for 1, and use them at every comparison and assignment in both methods. The values themselves stay unchanged, so any other code that reads the field keeps working. I'm choosing constants over converting the field to an enum because the field's type is probably used elsewhere, and constants avoid touching those uses. I need to declare the constants at class level with the same integer type as `sendState_`.

No new test logic is needed. A check should confirm that the prompt still waits for the `0x100000` pulse and then advances to the connecting draw and upload, exactly as it does now.